The attribute resolvers, such as UnscaledMinMaxValuesResolver, still sit in the Velledex.VELRANEX namespace and import from it. Everything they depend on is moving to the Velledex.CCS root. This file needs to follow that move so it keeps compiling and resolving types against the renamed namespaces. Its behaviour must not change.

Right now UnscaledMinMaxValuesResolver is declared in Velledex.VELRANEX.Configuration.Common.AttributeResolver. It imports Common.Data, ReferenceIdentifier, Logging.Interfaces, Status, the attribute-resolver interfaces, the configuration Results and Specifiers, and Fdi.Core, all under the VELRANEX root. The code it depends on is being renamed to Velledex.CCS. Once that rename is done, these usings will point at namespaces that no longer exist. I can't fix that with an alias or a shim namespace, because that would leave the resolvers in an inconsistent state. The clean fix is to rename the declared namespace and every using here to the same CCS segments. The class body and its AttributeResolver base stay as they are.

The same edit has to go into the sibling resolvers and the workspace and dependency code. Watch for fully qualified references inside method bodies. The AxisScaling resolver, for example, spells out IDdAttributeAccessIdentifier with its full namespace in CanResolve. I still need to grep for any leftover VELRANEX strings, including in tests and reflection-based lookups. The test is simply that the solution builds and the existing resolver tests still pass unchanged.